The test fixtures each reset process state their own way, and each keeps its own reflection helpers for reaching private members. The on-field tests clear a list of manager singletons. The season tests reset the engine and the screen manager and dispose the session. Neither clears scenes, the device language, the input statics or the other once-per-process objects. Tests can therefore leak state into one another, depending on which ran first. That gets worse as more tests start the game in-process. Every test should begin from what a fresh process has, through one shared reset and one shared way to set private state.

Today the on-field test class calls OnField.Reset() in its constructor and again in Dispose. The on-field helper class carries its own reflection utilities. Its Set walks from the target's type up through base types, looking for a declared field, or a property with a setter (private ones included), and throws MissingMemberException when it finds neither. Its Call invokes a method by name. It also keeps a kManagers list of singleton types (GlobalData, BallGameModel, SimulationManager, PitchCalculator, SimulationDataManager, CameraManager), which its reset probably clears. The season helper does something different. Its Start and Stop call EngineLoop.Reset and null UIScreenViewMgr's static instance by hand. Stop also disposes the session and clears Resources.AssetsRoot. Start sets BallGameModel's _difficultyContext and calls Session.AddUser with raw BindingFlags code.

The trouble is that "start clean" means something different in each place, and both versions are incomplete. Nothing resets SceneManager or the system language. Nothing clears AutomationManager's instance or InputUtils' input tables, and the first build of those tables creates the input feeder. The platform services and the online state are left set too. Some managers hide the base OnDestroy, and the services are plain objects, so destroying engine objects leaves their static instances set. Now I am adding a harness that runs Program.Run in-process, one start after another. That makes a complete reset necessary, because a start has to see exactly what a new process would see.

So I am putting one Forget on the new PlayerRun class. It disposes the session, resets the engine loop and scenes, clears the assets root, sets the language to English, nulls every known singleton instance, and nulls the once-per-process statics. The on-field tests and the season helper both call it. I could grow OnField.Reset instead, but then the season helper and the player harness would each need the same growing list, and they would drift apart again. One definition of "a new process" is easier to keep correct.

The reflection helpers move into a shared Reflect class for the same reason. The season helper's hand-written GetField and GetMethod code becomes Reflect.Set and Reflect.Call. In the on-field tests every OnField.Set becomes Reflect.Set and every OnField.Call becomes Reflect.Call, with the same target, name and value. OnField can use the shared helpers through a static import. The shared Set needs an overload that takes an explicit type and a null target, for static fields like UIScreenViewMgr.instance. It must keep the base-class walk and the private-setter support, because the tests set members such as CurrentAtBat, GameOverType, RunnerDispatcher and Baseball.CurrentState.

Some edge cases need care. Forget must check GlobalData.IsValid() and that the session is non-null before disposing it, because it runs before a first start, when nothing exists yet. Disposing the session must come before the engine reset, since that still relies on a live GlobalData instance. The season helper's usings change with this: System.Reflection goes, and System.Linq, System.Collections.Generic and Xunit come in for the new standings check. Whether OnField.Reset and the kManagers list can be deleted outright still needs a look for remaining callers. I also need to confirm Forget covers every type that list held.

For tests, the on-field cases should pass unchanged, in any order, interleaved with season tests and player runs. Those include the walk and foul-ball counts, the strike display, landing points, the rubber ratio inversion, ProtectHomePlate in the sixth versus the fifth inning, and the outro delays. A focused check should pin down that after Forget, GlobalData.IsValid() is false, the screen manager and automation instances are null, and the language is English. A second player run in the same process should behave like the first.